In the accounting view-model wrappers, the date members sit mixed in with the ordinary text and flag fields of each class. In TransferFileDataViewModel these are generatedOn and its display string FilteredDate. Each wrapper repeats the same date plumbing, so changing or checking it means editing many large classes. I want the date members kept apart from each class's main body. Screens bind to these properties by name, so they must still work exactly as they do now.

Today TransferFileDataViewModel declares generatedOn and FilteredDate inline. The getter of generatedOn returns DateTime.MinValue when Entity is null. Its setter does nothing without an Entity, calls AddConditionalIsDirty only when Equals reports a change, and always raises the change notice. FilteredDate returns Entity.generatedOn formatted "dd MMM yyyy", or null with no Entity. Its second null test on a DateTime is always true. ElectronicPayFileDetailsResponseViewModel, BankStatementAuditLogsDetailsViewModel and EntityHOBInvoiceGroupAuditLogsDetailViewModel carry the same kind of date code. Splitting each class across parts is the least invasive way to separate it. Rewriting these wrappers around a shared base or helper would touch BaseEntityWrapper and every caller.

So I mark the class partial and take the date members out of this body. The other part probably has to declare them again in the same namespace, with the same names and types. Otherwise bindings and callers that use generatedOn or FilteredDate break. If the members ended up in both parts, the build would fail. The other wrappers need the same treatment, and I still need to check that every part of each class is declared partial. Tests should pin that both properties still exist. They should also pin the MinValue and null results with no Entity, dirty marking only on a real change, and the notice on every set.